In the Content-Type parameter splitting code, the positions of the first quote pair are held in variables named index2 and index3. Next to index, these names say nothing about what each one marks. That makes the quoted-semicolon check hard to read and easy to break. The wanted outcome is clearer names with no change in behaviour.

The loop finds the next semicolon in contentType as index. It then looks up the first Quotation and the next Quotation after it, and keeps these as index2 and index3. If index lies strictly between them, the semicolon sits inside a quoted value, so the code searches again for a semicolon after the closing quote. With three similar integers side by side, a reader has to trace every use to learn which is which. The existing comment also refers to index2 and index3 by name.

I'll rename them openQuote and closeQuote and leave the logic exactly as it is. The comment about the no-quote case has to be updated so it uses the new names. The known limitation stays as it is. Only the first quote pair of the remaining text is checked, and the existing comment already says so. Since behaviour does not change, the existing parsing tests should be enough. One worth keeping is a quoted parameter that contains a semicolon and is still not split.